After pasting copied rows, the processing step that follows the paste also touches the row just after the pasted block, which belongs to something else, such as the next item or a blank row left above the totals. Only the block's own rows, including trailing resources of its last item, should be processed.

After the paste, RowTo, taken as a zero-based index, already points at the row after the pasted block. The code reads cPozymis there and walks down while the value is between 0 and 100 (exclusive). This lets the last item keep resource rows that sit below the pasted rows. But it then sets RowTo = cc, which is the row where the walk stopped. That row failed the resource test, so it is not part of the block. The For c = RowFrom To RowTo loop, which uses IkainioPoz, therefore runs one row too far. The fix is RowTo = cc - 1. If no resource rows follow, the walk does not move and RowTo becomes the block's true last row. Otherwise it is the last trailing resource row.

A test should paste at a blank row put in above the totals. It should check that this row stays blank below the pasted rows, that the totals row lands at i + 9, and that the item sums still come out right.